Adding several devices in one batch breaks if the create callback for one device comes back with no result: it throws and the rest of the list never gets added. The batch should skip that device and carry on. Separately, the axis property rows are not refreshed at the end of the sync. They should be, so the data stays current.

In AddDevices, the per-device callback removes the handled head of items, casts x.GetVar("devId") to decimal, adds it to deviceIds, then recurses to add the next device. When the callback receives a null x, probably because creating that device failed, the GetVar call throws. Because the next device is only started from inside that callback, the whole sequence stops and done is probably never reached. I'll guard the id read with a null check and still remove the head and recurse either way. That keeps the one-at-a-time ordering, and deviceIds simply leaves out the failed device. I'm not rethrowing or aborting, because the rest of the list should still go through. A test should feed a null result partway through and check that later devices are still added and done fires.

In the final read sequence, ELLELIX_AXIS_DEV_SOURCES and ELLELIX_AXIS_PROP_SOURCES are read before acc.End(), but ELLELIX_AXIS_PROPS is not. That leaves those rows stale. I'll read ELLELIX_AXIS_PROPS right after the prop sources and before End.